The EPS output for this part has no way to get the PostScript colour, line-width and stroke operators that its colour and bullseye elements need. Those elements should have one clear place to ask for them, and it should fail loudly instead of writing wrong PostScript.

The EPS layout elements for this part take their PostScript operators from `ResourceStrings`. `EpsRectangle` and `EpsPath` call `GetString` with known ids for their move, line and close operators. The colour operator and bullseye elements (`EpsColorOperator`, `EpsBullseye`) are different: they need colour, line-width and stroke operators whose table ids are not known. `ResourceStrings` already handles this kind of gap for `Mod11Weights`, with a property that throws `NotSupportedException` and names the table and what it would hold. I follow that pattern with an `EpsOperators` property instead of guessing ids or hardcoding operator text, which could write PostScript that looks right but is wrong.

The exception message should name the table, part 016, and say that it is about EPS colour and stroke operators. That way a failing EPS export points straight at the cause. The doc comment should name the two elements that read it.

A test should check that any EPS path reaching colour or bullseye output throws `NotSupportedException` with that message. Rectangle and path markup should still build through the known ids.